The DAL still creates instances of Ldmasters.ldclasslibrary for master-data lookups: exchange file names, instruments, book types, cheque books, pledgees, ISINs and DP reasons. The project should no longer depend on the Ldmasters library. Every such call site needs to run against the Ldcommon class library instead, with the same lookup behaviour, so that the separate masters assembly is no longer needed.

In this file there are three places that create an Ldmasters.ldclasslibrary. The first, ldclass2, is passed into globalmarginreporting.globalmargin.margin next to an Ldcommon instance. The other two, both named ldase, are used by the getExchfilename overloads to call getExchfilenames. Other DAL classes do the same for getInstrument, getExchangebooktype, getChqbook, getPledgeemaster, getIsinmaster and getdpreason. Several of them already create an Ldcommon.ldclasslibrary next to the masters one. The lowest-risk move is to keep each variable and its name and change only the type, so that it is constructed from Ldcommon. I will not merge these into the existing Ldcommon instances. That would also change which object each call runs on, and the duplicate names (ldclass/ldclass2, _OclLib/_CmmLib) can stay for now.

There are things I still need to check. Does Ldcommon.ldclasslibrary expose every method used here with matching signatures, such as getExchfilenames with its full argument list? And what parameter type does margin declare for its sixth argument? If it expects the Ldmasters type, the call will not compile until that signature changes as well. The project reference to Ldmasters can probably be dropped once no usages remain. Tests should check that getExchfilename returns the same file names as before, and that the margin calculation yields the same dataset.